The function access check builds its boolean result in a convoluted way: it maps the count to 1 or 0 and then compares that with 0. It reads as if something subtle is happening. I want it to state the "count greater than zero" meaning directly, with no change in behaviour, so it is easier to read and review.

Right now the method runs a count query against either dbo.vdb_FuncRoleTypeAccessNew or vdb_FuncRoleTypeTenantAccessNew, depending on whether partitionId is greater than 1. It takes the integer from ADOGateway.ExecuteScalarInt and turns it into 1 or 0 with a ternary on "> 0". Then it returns whether that value is not 0. The round trip through 1/0 adds nothing, because the result is true exactly when the count is greater than zero. I'll return the comparison "> 0" itself and leave the query text, parameters, table selection and catch block as they are.

The edge cases stay the same. A count of zero gives false, and any positive count gives true. A negative value would give false both ways, but ExecuteScalarInt should probably never return one for a count. Failures still go through the same exception handler. A test should check that zero matching rows returns false and one or more returns true, for both a partition of 1 and a partition above 1.